When documents are migrated into devices, two documents of different driver types that happen to have identical device-level properties are merged into a single device. That device carries only the first document's type, so the second driver's worksheets end up under the wrong driver. Each device should only ever group documents of one driver type.

Right now the migration strips the worksheet-level properties from each document and looks through `migratedSyinsDocuments` for an existing `DriverDeviceMigrator` whose `PropsDocument` is `SequenceEqual` to what remains. The driver type plays no part in that match. A new migrator records `Type = syDocument.DriverType` only when it is first created. After that, any later document with the same property list joins it, whatever its own type. The ignore list is already kept per driver type in `worksheetsProperties`, which shows that type is supposed to partition the data.

The fix is to require `item.Type == syDocument.DriverType` in the `FirstOrDefault` predicate. Keying a dictionary by type would also work, but the one added condition keeps the current structure. The order-sensitive `SequenceEqual` behaviour stays as it is, and I update the comment to mention type. The same matching logic exists in another migrator that builds devices from worksheets, so it needs the same condition. A test should migrate two documents of different types with equal props and expect two devices, and two of the same type and expect one.